The demo-user login test can hang or leak a stray message box when a login succeeds. The test should close any dialog that pops up during each sign-in, and fail if one appears. A successful demo login, first run and remembered, should show no message at all.

Right now ElUsuarioDemoEntraYQuedaRecordado calls Entrar(Correo, "Demo2026") and later Entrar(null, "") directly, then checks DialogResult.OK and the user's name. If the login form shows a MessageBox along the way, it is modal, so the test blocks with nobody to dismiss it. It also means an unexpected message would never be noticed. The project seems to have a Mensajes.Cerrar helper that runs an action, closes any message boxes that open, and returns how many it closed. I'll use it rather than adding a hook inside FrmLogin just for tests.

Because Cerrar takes a lambda, each form variable has to be declared as null first and assigned inside it. Then I assert that the count is 0 for both sign-ins. That pins down that a correct password, and the empty password with the remembered hash, both log in silently. The existing checks on DialogResult, nombre and the saved NameUser stay as they are. It's probably worth checking that Cerrar returns only after the action has finished, so the forms are assigned before the asserts read them.